The round LED user control can only show a steady on or off state. There is no way to make a lit LED flash to draw the operator's attention, so callers who want that must run their own timer and toggle On or the colours themselves. I'd like a designer-visible Blink option: when it is set and the LED is on, the lamp alternates between its on and off colours at a steady rate. An off or disabled LED should look as it does today. Clearing Blink should return the lamp to its steady look without extra calls.

Today the LED is a UserControl that paints a filled ellipse in ColorOn or ColorOff, depending on On. A disabled control ignores On and always uses SystemColors.InactiveBorder for the fill and InactiveCaption for the border pen. Each property setter calls Refresh only when the value actually changes. BorderWidth clamps negative values to zero, and a zero width skips the border, because a zero-width GDI+ pen would still draw one pixel. WS_EX_TRANSPARENT together with an empty OnPaintBackground leaves the corners outside the circle unpainted. Nothing in the control changes over time, so blinking has to come from outside.

I plan to give the control its own System.Windows.Forms.Timer and create it in InitializeComponent inside the components container. The existing Dispose then releases it with no extra code. The interval will be 500 ms. A flag, _blinkOdd, records the phase. OnPaint checks Blink before the steady case: when Blink and On are both true, it fills with ColorOn on the odd phase and ColorOff on the other. When On is false, it fills with ColorOff. The disabled branch stays ahead of all of this, so a disabled LED still ignores On, Blink and the configured colours.

The simplest option would be to start and stop the timer from a Blink setter. I am keeping Blink as a plain auto-property instead. The timer starts in the constructor and runs for the control's lifetime, and the tick handler decides whether a repaint is needed. It flips _blinkOdd and refreshes only when Blink is set, or when _blinkOdd is still false. Clearing Blink therefore causes at most one more flip. That flip leaves the phase at true and repaints the lamp in its steady colour, even if it was caught in the ColorOff half of a blink. The tick does the repaint that a setter would otherwise need. After that flip the control stops repainting. Turning Blink back on starts from the ColorOn phase, which is what the steady lamp already shows, so there is no visible jump. The cost is a tick every 500 ms per LED even when it never blinks. For a small indicator control I accept that in exchange for not having to keep timer state in sync with the property.

There are a few edge cases. _timer exists only after InitializeComponent, so the constructor can call Start only after it. The default-setting calls for BorderWidth, the colours and On stay as they are, and their change checks still prevent pointless repaints. The timer starts even in the designer. Because Blink defaults to false, it should settle after the first tick, though I still want to see how the designer surface behaves. Changing Blink alone repaints nothing until the next tick, so the first transition can lag by up to one interval. I'm fine with that. I am also reformatting the class to tabs, grouping the fields and properties into regions, and folding the duplicated disabled branches into one, without changing their behaviour.

Callers of LED need no changes. On, the colours and BorderWidth keep their names and meaning, and Blink is new and opt-in. The ToolboxBitmap resource stays the same. The designer serialisation attributes on Blink match the other properties, so forms should pick it up without edits.

Tests should pin down the following. With Blink and On both set, successive ticks alternate the fill between ColorOn and ColorOff. With Blink set and On cleared, the fill stays ColorOff. A disabled control uses the system colours whatever Blink is. After Blink is cleared, at most one tick causes a repaint, and it leaves the lamp in ColorOn when On is true. Disposing the control disposes the timer. The border geometry also needs a check: BorderWidth 2 on a 15 by 15 control still draws at (1,1) with size 12 by 12.